The simulated tree tests never check that a calculation channel gives the right value. A user builds one in the tree view: a virtual com, a calc module under it, two measured channels as inputs, and an advanced expression. Nothing confirms that after the map is saved and reopened, one monitor round of the source line makes the calc channel hold the expression's value. A broken link between the editor, the saved settings and the evaluator would go unnoticed. I want a test that builds such a calculation the way the tree view does and checks the computed value.

The existing tests in SimTreeTests build a simulated tree with MakeTree and drive it with helpers such as MonitorPass. Each test ends by shutting down and deleting the configuration directory. None of them adds a virtual calculation module, so the path from editor to saved map to evaluated value goes unchecked. I want to go through the same steps the tree view takes. That means setting InMapEditor and closing the system manager. Then I add a virtual com through the module manager. I find its tree node with SysDefine.SearchTreeNode and add a MODULE_CALC module under that node. Finally I save the map setting and reopen. Writing the saved files directly would skip exactly the part I want covered.

The calc settings come from GetSetting and go back through SetSetting. I add the first two source members, in order, to channel 0's CHSettingCALCModule list, using SysDefine.MakeMeasMemberSaveLoad. I turn on UseAdvancedCalc and enable the first meas member setting. The expression is "(M1+M2)*2-ABS(M1)". It mixes both inputs, so swapping M1 and M2 would give a different result. It also calls a function, so the check covers more than plain arithmetic. The input order matters: M1 and M2 should map to the order the members are added, and the assertion relies on that.

Getting fresh values takes one real monitor round of the source line. After MonitorPass I take GetComModule(1) as the hub and wait for its MonitorCompleted event through a ManualResetEvent. The driver answers on the main form's thread, as it does under FormMDI. So I create a Form, force its handle, and register it with ModuleSystem.SetMainFormAndMainThread. I then open the monitor function, send one monitor, and pump Application.DoEvents until the event fires or five seconds pass. I clear the main form in a Finally block so later tests do not inherit it. I assert that the round completed before I look at any values, so a timeout fails clearly instead of as a confusing numeric mismatch.

For the check, I read M1 and M2 from the first two members of GetAllMeasMember after the round. I compute the expected result in the test and compare it with the single ClassVirtualCalcModule's MeasMember(0). Because the values are Single, I compare to 3 decimal places rather than exactly. Deriving the expected value from the live inputs keeps the test independent of whatever values the simulator produces. Cleanup mirrors the other tests: ShutDown, then delete the configuration path.